The shell NURBS design element has names that say the wrong thing. CreateAnalysisMesh returns a tuple member called ControlPoints, but it holds the (u, v, 0) surface parameter of each mesh vertex, not control points. In UpdateReference, v holds Poisson's ratio, which forces the surface V parameter to be called v1 and needs a comment to explain. The code also has one-use temporaries and the loose name iga. I want names that match what the values are, in line with the related load and shell objective code, with no change in behaviour or results.

Today ShellNurbsElement.UpdateReference reads Young's modulus into e and Poisson's ratio into v. It builds the plane-stress membrane and bending Weight3 matrices from them and then loops over each objective and its integration points. Inside the loop the V parameter is called v1, and a comment admits this is only because v is already taken. CreateAnalysisMesh maps each vertex's texture coordinate back to surface parameters and gathers them in a list called controlPoints. It returns that list as a tuple member named ControlPoints, and the inline comment has to put "control points" in quotes to warn the reader. A caller sees ControlPoints and reasonably expects world-space control point positions, so the name is more than untidy.

The fix is plain renaming. Poisson's ratio becomes nu, which is the usual symbol for it. That frees v for the V parameter, so u and v match the rest of the integration code and the apology comment can go. The local iga becomes objective, the same name the build loop already uses for the object it adds to Objectives. The list and the tuple member become parameters and Parameters, and the comment shrinks to say what the values are. I also inline single-use temporaries: the Guid in Create, the duplicated MatrixX passed to objective.Add, and the success flag around Evaluate. The load surface element, the curve integrator and ShellIga need the same kind of naming cleanup, so I will keep the style the same across them.

I am choosing renames over a bigger rework. For example, I could return a Point2d array for the parameters, since the third component is always 0. That would change the element type for callers and widen the change for little gain. Keeping Vector3d[] and renaming only the tuple member means deconstructing callers keep working unchanged. Only code that reads .ControlPoints by name must move to .Parameters. I still need to search the project for such uses, probably in the component or display code that consumes the analysis mesh.

There is one edge case in inlining Evaluate into Utility.AssertTrue. It is only equivalent if AssertTrue always runs its argument. If it carried a conditional-compilation attribute, the call would drop out in some builds and derivatives would never be filled. I need to check that before inlining. The same applies to the load element. Inlining the Guid and the DuplicateValues copy is harmless. The argument is still evaluated once per call, and the copy still happens before objective.Add, so the values object can still be reused at the next point.

The numbers must not move. The membrane factor is e / (1 - nu²), the off-diagonal term is nu times that, and the shear term is (1 - nu)/2 times it. The bending factor keeps thickness squared over twelve. When renaming v to nu, I must make sure every occurrence inside the Weight3 constructors switches over. A missed one would not compile, because the new v, the integration parameter, is declared only inside the loop. So this rename cannot go wrong quietly there, but I will still read those lines closely.

For tests, I want an element built with E=210000 and ν=0.3, with the membrane stiffness checked against the value of about 230769 given in the comment. I also want UpdateReference results compared against values recorded before the rename for a curved reference surface. For CreateAnalysisMesh, a test should check that the Parameters array has one entry per vertex of the appended mesh, in vertex order, with each entry equal to (u, v, 0) inside the face's domain.